When a project order is created through the service (ProjektauftragAnlegen), it gets no customer or postal address in Auftrag_Adr. The search by name and the order's window read these addresses from that table, so a freshly created order cannot be found by the customer's name until someone opens it. New orders should carry both addresses as soon as they exist.

Today the function writes the customer number and, when given, the site address and the postal address (AdrBaustelle and AdrAuftragAnschrift) into the Projekt row, saves it with TA.Update, and stops there for addresses. Nothing is written to Auftrag_Adr. The order's window fills that table itself on loading, through clsAuftragAdresse.ReadFromAdresse. The search by name probably reads Auftrag_Adr and not the project row, so an order made by this service stays invisible to it until the window has been opened once. The fix is to store the two rows the window would store: group 21 for the customer and group 22 for the postal address. Group 22 falls back to Kundennummer when AdrPostanschrift is 0. I copy the fields straight from Adressen with INSERT … SELECT, using Gruppe = 1, AuftragStatus 0, an empty SonstKey, AdrGruppe 1 and AdrNummer set to the address number. Each row is one parameterised statement on the shared connection.

Going through the window class instead might pull UI or other state into a service call. The direct insert keeps the call light. I still need to check that my column mapping matches what ReadFromAdresse writes. I also need to check that the window does not add a second pair of rows when it later loads an order that already has them. If the address number does not exist in Adressen, the SELECT inserts nothing, which seems acceptable. The test should read Name1 from Auftrag_Adr where Gruppe = 21 and AuftragStatus = 0 for the new order and expect the customer's name. That replaces the current check through clsProjektauftrag.